When I switch devices in the simulator, the first device's libraries still react to power events after they are unloaded, so stopping the second device's run can go wrong and a later start can fail. If a device is refused at load, the window should show no device instead of stale details.

On library unload, the code clears FWCalls, unloads the library, and nulls EmuStopping and EmuRunning. It leaves PowerEvent, ApplyWakeInterrupts and PowerStateChanged untouched. The "pwrman" GUI of the first device therefore stays subscribed after a reload. When the next device runs and stops, that stale handler can fire and end the run thread, and the following start breaks.

I can simply null PowerEvent and ApplyWakeInterrupts. PowerStateChanged is different: the host keeps its own handler there, so nulling it would drop that too. Instead I walk the invocation list and remove only the delegates whose Target is a GuiLib. The list is copied up front, so removing entries while looping is fine, and a null event yields an empty array.

In the form, both failure paths in device selection also need to clear the shown device. The test should cover switching devices, stopping, starting again, and then a refused device showing "No device" with serial "N/A".